The crafting test presses the crafting button and fills slots, but it never checks that a slot in the hidden crafting window ignores clicks. A click on such a slot should do nothing: the session reports the name as not on the screen, and the item stays in the pack.

The knife test now does "wait 1", clicks CraftingButton, and clicks the Flint pack slot, all in one step. That covers the normal path. It never asks what happens if the slot is clicked before the window opens. The scripted session probably finds a click target by name across the scene. If so, a hidden slot could be clicked by accident, and the test would not catch it.

I'll get the slot name from PackSlotOf("Flint") first and click it before the window is open. Then I'll check two things. The output must contain "Nothing called <slot> on the screen.", and Inventory.instance.items must still hold Flint. After that, the test goes on as before: open the window, click flint, add the stick, and check for the knife recipe. The session's click lookup probably needs to skip objects that are not active on screen. That code still needs a look to confirm it prints that message.